Mode-switching Kudu components lose their layout when a saved Grasshopper definition is reopened. A component saved in a non-default mode reloads with the default parameter set, so saved wires and parameter settings land on the wrong inputs or are lost. Reopened files should restore each component exactly as it was saved.

Each of these variable-parameter components rebuilds its inputs through UpdateParameters for whichever Mode is current. The mode is stored in the "ValueTable" chunk under a "Mode" key (one component uses a Key_Mode constant for it). On load, though, base.Read restores the saved parameters onto whatever layout the constructor built, which is probably the default mode. If the saved mode had a different number or order of inputs, the saved data does not match, and wires and settings end up in the wrong place or go missing.

I want to override Read so that it reads the stored mode before base.Read runs, calls UpdateParameters for that mode, and only then hands off to base.Read. I start from GetMode() as the fallback, so an older file with no ValueTable chunk or no Mode key keeps the current behaviour. The same override goes into every mode-switching component, and each file needs GH_IO.Serialization imported. A test should save a component in a non-default mode and reload it, then check that the input count, names and wire sources all match what was saved.